The network tests leave things running when they finish. Game and chat sockets, with their threads, stay alive after a test. So do ThreadManager's worker threads: the log writers, the http sender, and the unzip and download pools. Cleanup only happens when the next network test builds a fresh scene, and even then the ThreadManager workers are never shut down. The old singleton is simply forgotten. Leftover threads can then interfere with later tests, both within the network part and in other test parts that run afterwards. Each network test should release its sockets and worker threads when it ends.

Right now NetScene.Fresh does all the cleanup at the start of a test. It disposes mainSocketManager and chatSocketManager if they exist and nulls them. It also clears ThreadManager's "sinstance" and "inited" fields through reflection. Clearing those fields drops the reference to the old ThreadManager, but nothing tells its threads to stop, so they probably keep running for the rest of the run. The last network test in a run leaves everything alive, and other parts' tests meet those threads.

I want a single teardown routine that runs both when a test finishes and before a fresh scene is built. It disposes and nulls both socket managers, calls ThreadManager.Instance().close(), and only then clears the static fields so the next test gets a fresh ThreadManager. Fresh calls it in place of its inline socket code. To make it run after every test, I'll give the network test classes a small abstract base that implements IDisposable and calls it from Dispose. The test framework probably disposes the test class after each test, which makes this the natural hook. HttpTests, SocketTests and ThreadTests derive from the base. The class that already has a Dispose for ResetLua just gets the call added to it.

One edge case: when no ThreadManager exists yet, Instance() will probably create one before close() runs. That is wasteful but should be harmless, and it is worth checking that close() copes with a manager that never started. The teardown also runs twice in a row (Dispose, then the next Fresh), so it has to be idempotent. The null checks and resetting the fields keep it that way. A test should show that after a network test ends, no sockets are left open and no ThreadManager workers are still alive.